The client-only parameter view model no longer fits the reworked parameter view model base. Its overrides use the old member names and access, so it breaks the build. Its combo box choices also keep stale texts after a language change. It should compile again, still reject every device source, and show freshly localized choices.

Today this class overrides SetValue(IParameterContractBase) and always returns false, so its value stays client-only. It also overrides a protected SetSource with an empty body. When it fills its range, it calls GetEditorRange() with no arguments. The base and the IParameterViewModelBase interface now name the source-copy operation SetValueFromSource and make SetSource public. IParameterViewModelBase<V> also gains SetValue(V), so the old name would sit beside an unrelated overload. Because an override cannot change accessibility, SetSource has to become public here, and its body stays empty. GetEditorRange now takes a reset flag, which I pass through from the reset argument the range-filling method already receives. This lets a localization change rebuild the choices instead of returning cached ones. The 'as' cast still yields null when the range has the wrong element type.

A test should check three things. SetValueFromSource returns false for any source and leaves the value unchanged. SetSource can be called and does nothing. After a localization change, the range comes from GetEditorRange called with reset set to true. Other subclasses of the base probably need the same renames, which still needs a look.